In the domain sync connection settings, replacing the Google certificate is risky. Once the operator confirms replacing an installed certificate, the old one is removed before a new file is even chosen. If the operator then cancels the file dialog or the new certificate fails to load, the connection is left with no certificate at all. Separately, leaving the control with an invalid value on screen throws an unhandled format error. The old certificate should survive until the new one is actually installed, and bad input should produce an error message rather than a crash.

Right now btnGoogleCertificate_Click asks for confirmation when _domainConnectionSettings.CertificateThumbPrint is set. On Yes it calls RemoveCertificate through ICertificateService straight away, and only then moves on to choosing and installing the new file. Any later exit leaves the settings pointing at a thumbprint whose certificate is already gone. That covers a cancelled dialog, a failed result whose Failure is thrown, or an exception from GetCertificate. I want the removal to be the last step. So on Yes I only remember the old thumbprint in a local. After GetCertificate returns the new certificate, I remove the old one, just before the new thumbprint is assigned. No still returns early, as it does now.

There is an edge case. If the operator picks the same certificate again, the new thumbprint equals the old one, and removing "the previous" would delete the certificate just installed. So I remove only when the two thumbprints differ, compared case-insensitively, because thumbprint hex casing can vary. I keep the confirmation prompt where it is, so the operator still decides before picking a file. Undoing a removal afterwards would need more than the local variable, and the certificate service probably has no restore call.

In the leave handler, LoadFields parses the on-screen values and can throw FormatException. I catch that and show its message in an error box instead of letting it escape an event handler. I don't know yet which field sets the message text, so that needs a look. Tests should pin down three things: cancelling the file choice keeps the old certificate, a same-thumbprint reinstall does not remove it, and a different certificate removes the old one only after a successful install.